When a player taps a story in the roles story list, locked entries do nothing at all, and unlocked ones only send an open request without playing. Tapping should explain why a story is locked, either an unmet condition or a previous story not yet read. An unlocked story should play, and afterwards the player should return to the list with the next story shown as open.

Right now OnCellClick in RolesStoryView returns silently when the model's State is Locked. Otherwise it calls StoryRequest.StoryOpen, which does not switch into the AVG. ActivityStorySubPage already does what I want in a private IsUnlocked check and its own click handler. That check is the config's CanEnter plus the previous story (GetLastStory) being Done, and the handler shows the condition tip or sets CurrentAVG, pushes the StoryTownConfig to the AVG, sets SwitchState and calls YLAVGView.SwitchToAVG. I don't want to copy that logic. I'll pull it out into a public static Play taking the model and the SceneSwitchState. The roles list passes StoryListToAvg and the activity page passes ActivityStoryToAvg. When CanEnter holds but the previous story is unread, the tip becomes text 10900002 instead of the condition tip.

When we come back from the AVG, the server's completion mark may not have arrived yet, so the list could show stale states. I'll add a __Story_TownStoryMark handler that calls RefreshUI. The test should open the list from HomeView, tap the second, locked story and see the "read the one before" tip. Then it should read the first story, return to the list and find the second one unlocked.